The monthly economy news is mismatched. When a recession starts or ends, when an oil crisis breaks out or calms down, or when a disaster hits a city, the headline the player reads often does not fit the event. An oil shock may appear under an economic headline, and disasters pick from a range of news entries that do not line up with the current news list. Each of these events should raise the headline that actually describes it. Disaster news should also name both affected cities. Players rely on these headlines to understand why demand and fuel costs are moving.

Today `UpdateEconomyGrowth` queues news 8 when a crisis begins and news 9 when `EconomyCrisis` drops back to 0. `UpdateFuelPrice` queues 10 when `FuelCrisis` is set and 11 when it ends. `SelectDisasterCity` queues `18 + Random.Range(0, 3)`, so one of 18, 19 or 20, and passes `city` and `near` as arguments. The comments above each method repeat those numbers, so the code is consistent with itself but not with the news list the game now uses.

The news list as it now stands is numbered differently. 8 is the fuel price surge and 9 is the fuel price fall. 10 is the boom and 11 is the recession. 15 is a single disaster entry whose arg[0] and arg[1] are the two cities. The cause is the numbering, not the crisis logic. So I renumber the call sites and leave the timing, the random periods and the clamps alone: recession start goes to 11, recovery to 10, oil shock to 8, easing to 9, and disasters to 15. Picking among 18–20 is probably wrong now in any case, since those slots may be empty or reused, so the random offset goes away.

I could instead reorder the news texts to match the old numbers. The neighbouring code settles that question. Plane accidents no longer raise news 16/17; they become player alarms 14 (crash) and 13 (emergency landing). Function now uses 16 and 17 when an AI company opens a route on a city pair the player already flies, with arg[2] as the company. The table has clearly been reshaped around the new numbering, so the economy calls have to follow it. I also update the comments above the three methods so the mapping is written down where the calls are.

There are a few edge cases. Recovery now reads as the boom headline, 10, which is the closest entry for the end of a crisis. Disaster news needs both city indices. `city` and `near` are already computed before the call, and `near` is the same value stored in `DisasterCity[1]`, so the cities in the headline match the cities whose demand drops. The third argument stays 0 for every economy news item, and the display turn stays `TurnNum + 1`. It is still worth a look at how the news display formats entry 15, to make sure it reads both city arguments rather than one.

A test should force each transition and check what is queued. Starting a crisis should queue news 11 for the next turn, and ending it should queue 10. A fuel crisis start should queue 8 and its end 9. A disaster should queue exactly news 15 with arg[0] equal to `DisasterCity[0]` and arg[1] equal to `DisasterCity[1]`. The test should also assert that no economy event ever queues an id in 16–20, since those now belong to competition news or nothing at all.